When the FAQ service can't be reached, fetching a group's FAQ throws and the page fails instead of just staying empty. Also, if the user switches groups quickly, a slow answer for an earlier group can replace the FAQ of the group chosen last. The page should show only the latest group's FAQ.

GetFaq blocks on Task.Run(...).Wait() around FAQHelper.GetFAQForGroup. If that call faults, Wait rethrows, so GetFaq never reaches the point where it builds the HtmlWebViewSource. The result is then posted to faqHtmlWebView through Device.BeginInvokeOnMainThread with no check on which group it belongs to. When calls overlap, whichever finishes last wins, even if it was for an older selection. The About and Contact pages share this shape and need the same treatment.

I'll keep the blocking call rather than rework it into a proper await. That keeps the change small and matches the sibling pages. I'll record the most recently requested group in a field, wrap the Wait in a try/catch that leaves html empty, and assign the source only when selectedGroup still equals the requested group at dispatch time. The catch swallows the failure, so the page shows empty content, as it does when the service refuses. A test should pin down two things: a faulting helper yields an empty page and GetFaq still returns true, and a late result for a superseded group doesn't overwrite the current one.